The static member on Program that lets binary-process gadgets run, and blocks them again, is called `bcu`. The name says nothing about its job, so readers of the test-running flow have to look it up each time they see it. The member should have a name that states that it controls gadget processes. Every caller, including this test-set command, should use that new name, and nothing should change about when gadgets are allowed or disallowed.

In this command, before the test info form opens, each gadget in the test whose Type is GadgetType.BinaryProcess is passed to Program.bcu.AllowGadget. Later there are three places that loop over test.Gadgets and call Program.bcu.DisallowGadget on the binary-process ones. Two of them sit inside early-return branches and the third runs after the normal path completes. The behaviour is fine, but "bcu" is unclear to anyone reading the flow. I'm renaming the member on Program to gadgetProcessControl so that it reads as what it is. I'm doing a plain rename rather than wrapping it or adding a helper, because the goal is readability and I don't want to restructure anything.

The rename has to reach the declaration in Program and every other caller in the project, so I'll search for all uses of bcu and not trust that this file is the only one. In this file all four call sites must switch. If one is missed, the build fails, which at least makes the gap obvious. The allow and disallow pairing on every exit path stays exactly as it is. A test should confirm that a binary-process gadget is still allowed before the dialogs open and disallowed after each return path.